A sensor's box is always centred on its transform's position. That makes it impossible to place a sensor box whose area sits away from the pivot. Emitters that need to cover a spline's nodes or a carpet's edges need their box to sit wherever those points actually are. Sensors should support an offset box centre, given in the sensor's local space so it follows the transform. Derived sensor types also need to be able to refine how an overlap with another sensor is decided.

Right now `worldRect` builds the rectangle from `transform.position` minus half the scaled `size`. The box is therefore pinned to the pivot. The only per-sensor knob is `size`, scaled by `lossyScale`. Emitters that fit themselves to a spline or a carpet compute a local min/max of the points. They can set `size` to max minus min, but they have nowhere to put the midpoint. So their box lands in the wrong place whenever the points aren't centred on the object.

I'll add a public `center` field in local space. `worldRect` will use `transform.TransformPoint(center)` as the box's midpoint. That way the offset follows the transform's position, rotation and scale, consistent with how those fitters convert points into the sensor's local space. The default of zero gives the same centre as before, so existing sensors keep their placement. I could have added per-subclass position overrides instead, but a plain field is something the fitting code can simply assign. Rotation is still ignored for the extent: the box stays axis-aligned, with the size scaled per axis.

I'm also moving the overlap test into a protected virtual `overlaps`, which defaults to the rect comparison. The update loop will treat a pair as overlapping if either side reports it. That lets a subclass with a more specific shape claim contact from its own side without needing the other sensor to know about it. Tests should check three things: a zero `center` matches the old rect; an offset `center` under a scaled or moved parent lands where expected; and begin/end events fire when only one side's `overlaps` says true.